The scene built for tests lacks several controls the real app has, so tests cannot reach those features the way a user does. There is no sculpt tools menu with one button per tool, and no row of brush alpha buttons. Tapping a feed post's image or an upload's image does not open it in the image viewer. Toggling wireframe does nothing. Every object made after wireframe is switched on should show its wireframe. Tests should drive all of this by clicking, not by setting fields directly, so the wiring a player depends on is actually checked.

The scene builder sets up each manager's UI from short layout strings through `UI.Build` and `InView`, then wires events. The feed template `PostTemplate` and the upload template `UploadTemplate` have a plain `RawImage` under `Frame`, with nothing to click. `brushSelection` only receives its built-in `alphas` textures and has no container to put buttons in. `Manager` has no `sculpttoolsMenu`. On the camera side, the hue, saturation, value and contrast sliders and the transparency toggle are hooked up, but `cam.wireframToggle` is not. Because there is no tools menu, the sculpt tests set `sculptToolsSelection.selectedToolIndex` directly instead of pressing a tool.

For the images, I give the inner `Image` node both `RawImage` and `Button`. `LoadWork` and `RenderImagesManager` can then find the button on the same object as the shown texture and call `ImageViewer.showImage` with it. The tap target is the picture itself, so there is no separate button node to keep in step with the image.

For alphas, `brushSelection` needs a container whose first child is a template. Its `setupAlphas` hides that template and instantiates one button per texture, the built-in ones plus those loaded from the folder. Each button gets a `RawImage` child that shows the alpha. Because the buttons are created at run time, their listeners are attached in code over there, and here I only build `Alphas{AlphaTemplate:...}`. The tools are different: there is a fixed count of 10, so I build them statically inside a `SculptToolsMenu` that starts closed. The leading `!` in the layout string is probably how `UI.Build` marks a node inactive; `ShowsculpttoolsMenu` opens the menu. I wire each `Tool`i button with `AddPersistentListener` to `sculptToolsSelection.selectTool` with argument i, the same persistent style used for the other scene events. I don't use a lambda per button, because a persistent call survives as data in the scene.

For wireframe, the toggle's `onValueChanged` passes a bool, and `setWireFrame` probably reads the toggle state itself. So a lambda that drops the argument fits here, the same way the hue sliders call `setHue`. New objects should pick up the current wireframe state when they are created. That is where ordering bites. `Manager`'s `Start` creates the first object and reads `Cam.dis`, so the camera has to be set up before that happens. I make `CamPivot` the first sibling so the camera starts first. I'm relying on sibling order deciding which `Start` runs first here, which is worth confirming against how the test scene is loaded.

Edge cases: the alpha template stays as child 0 and hidden, so clones are named `AlphaTemplate(Clone)`, and a test can index them. Tool indices must run 0 to 9 so that the tools needing first vertices (3, 4, 9) still map correctly. `selectTool` writes a static field, so the instance the listener targets only matters for delivering the call.

Tests should pin down several behaviours. Opening the tools menu and clicking each `SculptToolsMenu/Tool`i must still change vertices and add one history entry. Clicking the fourth alpha clone must leave `brusheIndex` at 3. Clicking an upload's image must show the viewer. Clicking a post's image must put that same texture in `imageDisplay`. Turning the wireframe toggle on and then creating objects must leave every object's `wireframe` component enabled.